In the main panel test setup, a collider that already has a UIDragScrollView with no scroll view assigned makes the code throw, because it calls Equals on null. Such a component should be pointed at the current scroll view so that dragging works and setup completes without an exception.

Right now, when collider_info already has a UIDragScrollView, the code calls so_info.scrollView.Equals(sv). If that comparison is false, it adds a second UIDragScrollView aimed at sv rather than retargeting the existing one. The comment above it already points out the weak spot: when scrollView is null, the Equals call throws a NullReferenceException. An unassigned component is probably a common case, for example one added in the editor and never wired up.

I'll check for null before the Equals call, and when it is null I'll set so_info.scrollView = sv on the existing component. Adding a second component would leave a dead, unassigned one on the object, so retargeting in place is the better choice there. The case of a different, non-null scroll view keeps its current add-a-second-component behaviour. A test should cover three cases: a null scrollView ends up equal to sv with no extra component added, a matching scrollView is left alone, and a different scrollView still gets a second component.